Several voucher-mapping maintenance screens do not work. Adding a company (UFCorp) entry and then deleting it by the IID the list returns does not remove it, and the same problem affects bank accounts, bank types, cash accounts, currency, customers, customer types, departments, goods types, subject types, trade types and push heads. The calls reach the stored procedures with parameter names those procedures do not declare, so the inserts and deletes fail or miss their rows. Each save and delete should reach its procedure with the parameters that procedure declares, so an added row lists and a delete removes it.

The rule methods in this part of BusinessRule are one-line wrappers. Each passes nameof of the procedure and its own arguments to Exec or Table. Because no parameter names are passed explicitly, Exec probably builds the SQL parameters from the C# parameter names of the calling method. That would make the wrapper's parameter names part of the contract: a parameter called NID becomes @NID, and a procedure declaring @IID rejects it or never gets its key. I still need to confirm this in Exec itself, but the rest of the file points that way. The working wrappers next to the broken ones, such as UFVoucher_BusiClass, UFVoucher_CustFiles and UFVoucher_Organization, already use IID, OrganCode and CommID.

The broken wrappers use older names. UFVoucher_Corp, UFVoucher_Cust, UFVoucher_Dept and UFVoucher_BankAccount take NID, TempOrganCode and TempCommID. UFVoucher_BankType, UFVoucher_CashAccount, UFVoucher_CurrType, UFVoucher_GoodsType and UFVoucher_TradeType take Id and ComOrgancorp. UFVoucher_CustType and UFVoucher_SubjectType key on NID. UFVoucher_PushHead_Delete takes Id. BankType_Insert also passes XmlCode and XmlName where the values are a bank type code and name. My plan is to rename each parameter to whatever the procedure declares: IID, OrganCode, CommID, BankTypeCode and BankTypeName in most cases. CustType and SubjectType take CustTypeID and SubjectTypeID, and PushHead_Delete takes PushID. Those last ones have no IID column, so each gets its own key name instead of forcing IID onto them.

An alternative is to add an overload of Exec that takes explicit name/value pairs, or to rename the procedure parameters in SQL to match the C# side. Both are heavier. The first breaks the one-line pattern every other wrapper here follows. The second means altering procedures that other callers or views may depend on. Renaming the C# parameters only touches the binding and keeps the argument order unchanged. Existing positional callers keep compiling and passing the same values in the same slots, including UFVoucher_Cust_Insert, whose CommID sits in the middle of the list.

Callers using named arguments, such as NID: or ComOrgancorp:, would stop compiling. I need to search for those and update them. Some callers may also pass a TempOrganCode value taken from a different session key than the list reads. The UFCorp add appears to write from LoginOrganCode while the list filters on LoginOrganCorp. That mismatch is a caller issue, not a binding issue, so I leave it alone and keep it in mind for the test setup. UFVoucher_PushHead_SearchNoPeriod still takes ComOrgancorp and Commid. It is a Table call I am not touching here, and whether its procedure expects those names needs a separate look.

The same problem exists outside this block. HSPR_RenoCustAccept_Base_Delete passes Id to a procedure keyed on IID, so I rename that one too. HSPR_RenoCustAudit_Base_Delete next to it keeps Id, and I should check whether its procedure agrees. I should also scan the rest of BusinessRule for wrappers whose parameter names drift from their procedures, since the compiler will not catch any of them.

The test I want goes through the UFCorp handler end to end. It adds a row with an empty IID, lists by UFCorpName and expects a total of 1. It then pulls the IID out of the listed JSON, deletes with it and expects the "true|删除成功" reply, then lists again and expects an empty result. The test has to sign in with LoginOrganCorp set so the list sees what the add wrote. A round trip like this proves the insert bound its OrganCode and CommID and the delete bound its key. Similar add/list/delete checks for one Id-style wrapper, such as CurrType, and for CustType would cover the other two naming patterns.